Three test fixtures each carry their own private copy of the same RealProxy-based interface fake, and the copies have drifted. Only one of them reports generic methods with their type argument, as "As<IMediaExtern>", and answers GetHashCode itself so a fake can sit in a hash set. The soundstage editor tests and the export tests still use the older, bare-name copy. I want one shared fake that every test fixture uses, with the same naming and hashing behaviour everywhere, so a fix to it is made once and tests don't quietly disagree about how a fake answers.

The soundstage editor test class declares a private nested Fake<T> over RealProxy. Its Invoke passes call.MethodName straight to the answer function and returns whatever that function gives back. So a generic call such as As<T>() reaches the lambda as plain "As", which is why the variation and track fakes here check name == "As" and name == "Is". The export tests hold a copy that behaves the same way. The asset database editor tests hold the newer copy, which appends the generic argument's type name in angle brackets and returns the proxy's own GetHashCode without consulting the answer function.

I'll promote the newer behaviour to one internal Fake<T> in the Tests namespace and delete the three nested classes along with their System.Runtime.Remoting usings. The alternative is to patch each copy in place, but that keeps three copies that can drift again. The naming change has a cost in this file: "As" and "Is" no longer match, because the fake now reports something like "As<ISoundstageVariation>". I'll match with StartsWith("As<") and StartsWith("Is<") rather than spell out each type argument. The lambdas return the fake itself for any As, and false for any Is, whatever type is asked for. That was true under the old bare-name scheme too, so nothing the tests rely on changes. Non-generic members such as get_SelectionCookie, GetClipIndex and GetDuration keep their bare names and need no edit. The document fake's GetObject and get_RootObjectId stay as they are.

One edge to watch is the GetHashCode short-circuit. Previously GetHashCode on these fakes went to the lambda and got null back, and returning null for an int-returning call is probably an error. Now it returns a real value. The export tests should probably also get a look for any bare "As" or "Is" checks. The existing tests are the check here: they should pass unchanged in what they assert, still getting the fake back from As and false from Is under the new names.